The duel scene's battle-line attack preparation no longer compiles cleanly: the bare name `Slot` is now ambiguous with, or resolves to, a client-side type rather than the duel model's slot. It should refer unambiguously to the duel model's slot, with gameplay behaviour unchanged.

`PrepareBattleLineAttack` walks `duel.Battlefield.GetAllLines()`. It collects candidate lines into a list of lists of `Slot` and tracks a single `enemySlot` of type `Slot`. Those elements come from the duel model, `EvtaRel.Duel`. The file sits inside namespace `ClientMV.DuelScene`, though, and C# prefers a type declared in the enclosing namespace over one brought in by a using directive. So once a view-side type with the same simple name exists in `ClientMV.DuelScene`, as is probably the case here, the bare `Slot` binds to the wrong type. The same thing is happening elsewhere with `Leader`, `Character` and `Battlefield`.

I'll fully qualify both declarations as `EvtaRel.Duel.Slot`. A file-level alias such as `using Slot = ...` would change what `Slot` means for every other use in the file, and some of those uses may mean the view slot. Renaming the client class would touch far more code. Nothing at runtime changes: the line filtering, the ally and enemy counts, and the choice of enemy slot stay as they are. The main check is that the file compiles. It is worth confirming that no other unqualified model names remain in this method.